On the D03-TS declaration with its attached TK1-TS, choosing a plan (the PA column) for an employee who already has a number does not mark that employee's TK1-TS to be saved. The check runs the wrong way round: it acts only when PA is cleared. Validation also misbehaves. The TK1-TS appendix row is validated even when its TK1-TS is not going to be saved, which can block saving. If the object-type combo has no value, the check can fail outright. Picking a plan should flag the TK1-TS, and validation should only apply to rows that will be saved.

In the cell-change handler, the code returns early when PA is null. It then returns again when PA's text is not empty. So the logic after that point, which probably sets `Tk1_Save` on the employee, only runs when the user clears PA. That is the opposite of what is intended. The employee should be marked when a plan such as "TM" is chosen. The fix is to invert that one comparison so the handler returns on an empty PA and carries on otherwise. The null guard stays in front of it, and the later `Tk1_Save` null check is unchanged.

In the validation loop, the `ListTK1TS_PhuLuc_595` band calls `ValidateToRow<TK1TS_PhuLuc_595, TK1TS_PhuLuc_595_Model>` unconditionally before the condition that decides whether the row matters. That condition covers a missing `MasoJALRERO` or `Tk1_Save`, together with the household code or object-type check. The same call is already made inside that branch, so the unconditional one is redundant and wrong. It can set `isValid` to false for a row whose TK1-TS is never saved. I'll drop it rather than try to reconcile its result with the inner one.

Both conditions call `cbbLoaiDoiTuong.Value.ToString()`, which throws when nothing is selected. That case is reachable here, because the combo is only consulted when the household code is present. I'll use `Convert.ToString`, which returns an empty string for null, and that string simply compares unequal to `LoaiDoiTuong.DAI_DIEN_PHAP_LUAT`. The same change applies to the member band's grandparent check.

A test should open a D03_TK1_TS declaration and add an employee who has a `MasoJALRERO`. It should set PA to "TM" and assert that `Tk1_Save` becomes true. It may also be worth checking that clearing PA leaves the flag unchanged.